The random-score generator in the leaderboard test script still uses the old game-mode and difficulty naming. Leaderboard modes are now story and infinite, and the top difficulty is BlackHole. The script needs to default to the infinite mode. It must also fill generated entries correctly for each mode. Story scores carry a difficulty and no level. Infinite scores carry a level reached at BlackHole difficulty. Test data should match what the real leaderboard code expects.

Right now `TestLeaderboard2` defaults both `randomScoresGameMode` and `leaderboardGameMode` to `LeaderboardGameMode.Endless`. When it builds entries, it checks for `Endless`. Those entries get `levelReached = -1` and a random `Difficulty` cast from `Random.Range(0, 5)`. Every other mode gets a level from `Random.Range(0, 100)` and `Difficulty.BlackHole`. The mode enum now uses `Story` and `Infinite`. `LeaderboardUtilities` treats `Story` as its indexed, arcade-style board and everything else as infinite. So this script has to move over.

The question is which new mode takes which branch. The rest of the game ties infinite mode to BlackHole difficulty. `MainManager` unlocks it at that level, and the infinite achievements need `>= Difficulty.BlackHole`. So the level-plus-BlackHole branch fits `Infinite`. The no-level, random-difficulty branch belongs to `Story`. I flip the condition to test `Story` and leave the `else` branch doing the same thing for infinite entries. I also switch both defaults to `Infinite` and rewrite the comments to name the modes.

The int overload of `Random.Range` excludes its upper bound, so difficulties run 0 to 4 and levels 0 to 99. The cast to `Difficulty` assumes the renamed enum still has five values, and I should probably check that.

A test should pin down two things. Story entries always get level -1 and a difficulty from 0 to 4. Infinite entries always get BlackHole and a level from 0 to 99.